The circulatory lesson scene has a beating heart, but its chambers and valves sit inside a plain blank box. Learners reaching the "CavidadesCardiacas" or "Valvulas" steps cannot see the parts being highlighted. The tiny valves are also hard to pick. The camera frames the heart from the same distance as the larger lung and whole-system objects, so it looks small. The wanted outcome has three parts. The heart is viewed from closer. Its wall becomes see-through on the steps about its interior and stays solid on the general heart step. The valves can be clicked reliably.

Right now the lesson setup builds the heart selectable as a blank box with an AnimatorControl and an animation bar, then defines three heart steps. "Coracao" adds bottom HTML controls. "CavidadesCardiacas" highlights the chambers in red. "Valvulas" highlights the valves in green. None of these steps change how the heart itself is drawn, so the highlighted interior parts are hidden behind the outer object. The heart also never sets its own observation distances, so it probably uses whatever defaults the selectable has. Those defaults suit bigger objects.

The framework already has a path for this, and I want to use it instead of toggling renderers by hand in the manager. A selectable carries a TransparencySetup made of AlphableObjects, each with a solid material, an alpha material and the renderers to swap. Steps carry a `transparent` list of PropertySwitcherSetup entries. So I give the heart a MeshRenderer with a "Diffuse" material as its solid look, and a "Transparent/Diffuse" material at alpha 0.3 as its see-through look. I wire both into one AlphableObject and set `canAlpha`.

Each of the three heart steps then states its transparency explicitly. The heart step has `turnOn = false`, and the chambers and valves steps have `turnOn = true`. Putting the explicit "off" on the heart step matters. A learner going back from the chambers step to the heart step must see the wall turn solid again, rather than relying on whatever state the previous step left. I still need to check how the step system handles selectables a step doesn't mention, for example when going back to the pulmonary step.

For picking, the valves are small and sit behind a wall that may still have a collider. So I add a child "ValvasHitbox" with a BoxCollider at a fixed offset in front of the heart, sized 0.08 by 0.05 by 0.02, and register it in `valves.hitboxes`. The offset is set as a world position from the heart's position. That is fine at setup time, but I should confirm the heart has no rotation or scale that would misplace it. The observation distances are ideal 0.8, minimum 0.4 and maximum 2. Min ≤ ideal ≤ max holds. Shader.Find can return null if a shader isn't included in the build, which is worth checking for "Transparent/Diffuse". A test should pin down three things: the heart's renderer uses the alpha material on the chambers and valves steps and the solid one on the heart step, including after stepping backward; a ray through the hitbox selects the valves; and the camera respects the new distance limits on heart steps.